The exception-to-error-code mapping gives the wrong codes for two exception types. An InvalidCastException is reported as "ErrNotEnoughMemorySpace", and an InvalidOperationException is reported as "ErrInvalidCastConversion". Users and support staff therefore see misleading messages. Separately, building the error code list fails outright when an error type has no type-ID attribute. Each exception should map to its matching code, and a missing type attribute should not break loading.

The chain of `is` checks in the exception classifier looks like it shifted by one entry. InvalidCastException returns the memory-space code, and InvalidOperationException returns the cast-conversion code. That is why a bad cast surfaces as a memory problem. I'm making InvalidCastException return "ErrInvalidCastConversion" and InvalidOperationException return "ErrOperationNotPermitted". I still need to confirm that "ErrOperationNotPermitted" exists as a defined error field, otherwise GetErrorCodeItem may fail or fall back. Order matters in this chain, because some exceptions inherit from others. ObjectDisposedException, for example, derives from InvalidOperationException and gets caught there, so I'll keep the existing order. A test should throw each of these two exception types and assert the code that comes back. It should also check that nothing else now returns "ErrNotEnoughMemorySpace" by accident.

In the loader, the code reads errorTypeIDAttr.Name with no null check. The existing comment even admits that it throws if the type lacks the attribute. I'd rather degrade than fail, so a missing attribute gives an empty type name, which matches the String.Empty already passed for another argument. I'm updating that comment to match. I'm leaving the cast of every custom attribute to ErrorCodeAttribute as it is, because fixing that is a separate concern. A test should load a type with no type-ID attribute and expect its entries to have an empty type name.